In IsCorrectionSetActive, the local flag that records whether an internal correction set is active is named "gain". It has nothing to do with gain, so the method reads misleadingly. It should be renamed to match what it holds, with no change in behaviour.

IsCorrectionSetActive starts a local bool at false. If InternalCompensation.GetSystemState() reports the compensation system as on, and the connector has a correction set active, it logs the set names at debug level and sets the flag to true. If the system state is on but no set is active, it logs that no downlink internal correction set is active. It then returns the flag. The variable is called "gain", which is probably left over from a copy of gain-related code. Anyone reading it may wonder whether a gain value is being computed. I will rename it to "active" so that it matches the method name and the returned meaning.

This is a rename only. The three uses (the declaration, the assignment and the return) change together. The condition, the logging and the return value stay the same. Nothing outside the method sees the local, so no callers need updating. Existing tests of this method should pass unchanged: true only when the system state is on and a set is active, false otherwise.